The debug menu's login day and month step buttons do more than they look like they do. Besides moving the date the menu shows, each press shifts the current profile's saved last-login date the other way and saves the profile. A quick tap while testing can then change the daily reward streak in real save data. The buttons should only change the date the debug menu shows. The profile's saved last login should stay exactly as it was, and nothing should be saved by these presses.

Today all four login-step branches call StepLoginDate with the stepped date. When m_player is set, that helper rebuilds m_player.data.m_LastLoginDate from its binary form. It adds the difference between the old shown date and the new one, so stepping forward a day pushes the saved last login back a day. It then calls PlayerManager.Instance.Save(), and after that it updates m_LoginDateTime and the m_LoginDate label. The label changing is the only part anyone sees. The profile rewrite and the save happen quietly.

I'm making each branch just assign the stepped date to m_LoginDateTime and write ToShortDateString() to m_LoginDate. I could keep StepLoginDate and only drop its profile block. But then it would be a two-line wrapper, and its summary describes a contract that no longer holds. So I'm deleting it and moving the comment to the first branch. The comment now says only the shown date changes, and it still notes the DateTime calendar rule that adding a month to the 31st lands on the last day of a shorter month. The shown date can still clamp that way. The profile is simply no longer involved, so m_player being null stops mattering to these buttons.

Anything that used Debug_IncLoginDay to make a profile's next start count as a new day has to change. The daily-reward test that pressed that button to reach day two should probably set Profile.data.m_LastLoginDate to a day before now and save it directly. A test should pin down that pressing the step buttons leaves m_LastLoginDate unchanged while the label shows the stepped date. It should also check that a login a day later still shows and pays day two.